File names with the F2 prefix decode to wrong timestamps. The sixth field is a duration in seconds, but it is read as an extra sub-second part of the time. The timestamp should come only from the date, time, millisecond and microsecond fields, so files sort and compare correctly.

Today the F2 branch splits the name into parts. It reads the hour, minute and second from parts[3], and milliseconds and microseconds from the two three-digit halves of parts[4]. It then parses parts[5] into milliSecond3 and passes that as the last argument of the PQZDateTime constructor. The sixth field is really a duration in seconds, so each F2 timestamp gets a bogus finest-grain component that depends on how long the recording ran. Two files that start at the same instant compare as different.

I will pass 0 for that last component and fix the comment so it names the sixth field as the duration. I could stop parsing parts[5] altogether. I keep the int.Parse because a malformed sixth field should still count as a parse failure, and the default-branch comment says parse failures fall back to another value. A test should check that two F2 names which differ only in the sixth field give equal PQZDateTime values. It should also check that the millisecond and microsecond values still come from parts[4].